The staff lookup routines read 社員マスター and 社員情報マスター through local variables named data, data2 and data3. Worse, the same name means different things in different places: in some methods data2 is the second table's accessor, and in others it is a row from the loop. That makes the code hard to follow and easy to get wrong when editing. I want the locals to say what they hold: which accessor, and which employee row. Behaviour must stay exactly the same: the same queries, results, exception messages and ordering. Sibling process classes are getting the same cleanup.

Today each method in this staff-lookup class creates accessors for 社員マスター and 社員情報マスター and keeps them in locals named data, data2 and data3. The numbering says nothing about the contents, and it is not consistent. In the single-key lookup and in the load-all method, data2 is the 社員情報マスターTableAccessor. In the lookup by 社員番号 and in the method built on SelectAllWithout, data2 is instead the loop variable over rows from data.getData(), and data3 is the info accessor. So a reader jumping between methods has to work out, each time, whether data2.社員ID reads a row field or something on an accessor. That ambiguity is the real problem. Nothing is broken at runtime.

I am keeping this to a rename. I call the 社員マスター accessor 社員Accessor and the 社員情報マスター accessor 社員情報Accessor in every method. The foreach variable over employee rows becomes 社員, so 社員.社員ID reads naturally as the row's ID. The code already uses Japanese identifiers for tables and columns, so Japanese-based local names fit better than English ones like staffAccessor.

The load-all method's loops use item. That is already clear enough inside each loop, so I leave those loop variables alone and rename only the accessors. I could also have extracted a helper for the repeated "select by key, throw on failure, take row 0 if present" pattern. That would change structure and make the review harder, so it stays out of this change.

Things that must not move:
- The SelectByKey, SelectBy社員番号, SelectAll and SelectAllWithout calls stay in the same order on the same PostgreSQL connection.
- Every exception string stays identical, including the one after SelectAllWithout that formats an empty 社員番号.
- The `Count > 0` guards stay as they are, so a missing row still leaves that part of StaffData unset.
- The dictionary Add, which throws on a duplicate ID, stays as it is.

In the two per-employee loops, a fresh 社員情報Accessor is still created for each row. The name 社員情報Accessor is declared only inside the foreach body, and the enclosing method declares no other local by that name, so it does not clash. The row name 社員 does not clash with the Set社員 method.

The same cleanup goes across the sibling process classes so the convention stays uniform:
- 訪問ランク and 表面処理 get data and acce renamed to accessor, and ret2 becomes ret.
- The 業務 DeleteData methods get their int parameter renamed from data to 業務ID, with the XML param tag updated to match.
- The 作業予定設定 SelectAll call loses its redundant cast to the base DbTableAccessor type.

Renaming a parameter on a public static method can break callers that pass it by name. I still need to check whether any caller writes `data:` for DeleteData. Positional callers are unaffected.

Tests should show that nothing observable changed. Useful cases are:
- Fetching by an existing ID returns both parts.
- Fetching by an ID with no info row leaves the info part unset.
- Fetching by a shared 社員番号 returns every match in query order.
- Load-all still throws on a duplicate ID and still includes info-only entries.
- A failing query still surfaces the same message text.

A clean build confirms that every reference was renamed.